Converting our report Thickness to a WPF System.Windows.Thickness is done with temporaries that alias Left under two names (left, leftThickness). The condition then reads one name and the value reads the other. This makes the clamping logic harder to read and check. The conversions should read each side directly and keep their behaviour unchanged.

In the data-mapping converter, the uniform-width branch stores value.Left in a local named left. It tests left.InPixels >= 0 but returns value.Left.InPixels. The non-uniform branch does the same with leftThickness. Both locals are aliases for value.Left, so the results are correct. Still, a reader has to confirm that the tested value and the returned value are the same one. The other three sides already read value.Top, value.Right and value.Bottom inline, so Left is the odd one out. I'll inline value.Left everywhere so every side follows the same clamp-to-zero pattern. I'm not adding a helper for the clamp here; this is only a tidy-up.

GetThickness in the controls code has the same pattern: a local for Left, and no clamping. I'll inline that one too and keep it unclamped. Tests should pin down behaviour that must not change. A uniform negative width should map to 0 on all sides. Mixed negative and positive sides should clamp only the negative ones. Zero should pass through unchanged.